When a diff contains writable xlinks, the branch chosen for each xlink is recorded under the parent mount point's id. This means xlinks under one mount collide with each other and with the parent. Each writable xlink should get its own branch entry so the right branch is used per xlink.

Right now the loop over xlink diffs skips non-writable xlinks, checks brIdByMountPoint against clientDiff.Mount.Id, and then resolves the repository and changeset info. If it finds xlinkCsInfo, it stores its BranchId under that same clientDiff.Mount.Id. The key is the containing mount, not the xlink. So the first writable xlink in a mount wins, and every later xlink in that mount is skipped by the ContainsKey check. It can also clash with an entry already stored for the parent mount itself. Whatever reads this dictionary then gets a branch that belongs to a different repository.

The fix is to key each entry by the xlink's own mount point. MountPointId.BuildForXlink, built from xlinkDiff.Xlink.GUID and clientDiff.Mount.Id, gives a per-xlink id, and I use it for both the lookup and the Add. That keeps two different xlinks in one mount apart, while repeated diffs of the same xlink are still de-duplicated. Consumers of brIdByMountPoint probably look entries up by the xlink mount id already, but I still need to confirm that. A test should cover two writable xlinks under one mount and expect two distinct entries, each holding its own branch id.